The date-range validation and the date-field completion code contain redundant statements. After a successful TryParse, both dates are parsed a second time, and there are stray double semicolons. Behaviour should stay exactly the same, with the code reading cleanly and doing no wasted work.

In the range check, DateTime.TryParse already fills vonDatum and bisDatum when both calls return true. The code then calls DateTime.Parse on tbVonDatum.Text and tbBisDatum.Text again. That is redundant work, and it reads as if the TryParse results were not trusted. I drop the second parse and use the out values directly. The comparison of bisDatum.Date against vonDatum.Date and the "Das Bis-Datum muss größer als das Von-Datum sein" message stay as they are. Both calls parse the same text, so the result should not change. In the two masked-textbox handlers, the year-append line ends in "; ;", and I reduce it to a single semicolon.

This is part of a wider tidy-up that also removes needless ToString calls and parentheses elsewhere. Nothing functional changes, so a test only needs to confirm that a reversed range still shows the message and that a date typed without a year still gets the current year appended.